Units added on the "Unités de mesure" page live only in memory. They are gone once the app restarts, and they never show up in the unit picker of the article editor. I want a unit added there to be saved like any other data and offered when editing an article. The UI tests need to check this across a restart of the app that keeps the same data folder, the way a relaunched process would.

The test helper `Start()` always makes a new temp folder under "memocourses-tests", points XDG_DATA_HOME at it, resets the App statics, builds a new `App`, settles and returns it. Each start is therefore a fresh install, so a test can't prove that something outlives a restart. For the units test I want to add "botte", start again on the same data, and see it both on the units page and in `pickerUnit`. I'll give `Start` an optional `sameFolder` flag. When it is set, I skip making a folder and leave the environment variable as it is, so the App opens the previous database. Nobody uses the return value any more, since tests read `Ui.App`, so `Start` can return void.

There is a catch with restarting inside one process. The previous start's pages may still be subscribed to messages, and a new process would have no such pages. So after `HeadlessPlatform.Start(App)` I force a `GC.Collect()` so those leftover pages are probably collected before they react to anything. A test should pin down that the unit is still listed after the restart, that it is the picker's only choice, and that it is saved on a new article.